When no ScanTo path is configured, the scan form opens the configuration dialog, and closing that dialog can make the setup run again, so it reopens or repeats. Separately, editing the document description turns on the OK button even when direct save is active. The dialog should open once, and OK should stay off in direct-save mode.

Today, when FPathScanTo is empty, the setup method calls btnConfig_Click(null, null). Per the existing comment, that handler shows the configuration dialog and then calls back into this same method. So setup runs a second time inside itself, repeating the earlier steps such as writing DIR_PDFSCAN. If the user cancels without setting a path, it probably loops back to the dialog. I will open frmConfScan directly with ShowDialog, dispose it, and read PATH_SCANTO again through getVlrConfig. Then the existing check that follows can Close() the form if the path is still empty. I am not keeping the btnConfig_Click route with a guard flag, because the plain inline call is simpler and avoids reentering setup at all.

Separately, edtDescDocto_TextChanged enables btnOk whenever FIniciou is true. When btnSalvDirect is enabled, OK should stay disabled, so I add that condition. I still need to check whether anything else relies on the callback from btnConfig_Click. Tests should confirm two things: an empty path opens the dialog exactly once, then either continues or closes the form. And typing a description with direct save on leaves OK disabled.